Cloud sync is destroying saved progress. When a cloud load fails for any reason, such as the server being unreachable, each data manager treats the player as brand new and pushes empty or local-only data over the real cloud save. Saving with cloud enabled also skips writing the local file, so nothing is kept while offline. World level stars and leaderboard scores are lost whenever local and cloud data are reconciled. Cloud saves should only be replaced when none exists yet, local saves should always happen, and all per-level progress should survive a sync.

Today `PlayerDataManager.Save` returns early for anything other than `LocalOnly`. It triggers a cloud load and never calls `SaveToLocal`. In `WorldsDataManager.Save`, the default branch only calls `Load(DataProcessType.CloudOnly)`, so a `Both` save there also skips the local file. The load-failure handlers have a worse problem. The player one sets `_cloudData = new PlayerData()` and calls `SaveToCloud`. The worlds one replaces `_cloudData` with an empty list and saves it. The inventory one calls `SaveToCloud` with whatever it holds. All three do this no matter what the error was, even though the comments say the intent is "nothing in the cloud yet for this player".

The fix is to check for a missing key. Only an error containing "STATUS_STATE_KEY_NOT_FOUND" means a new player. Any other error, a network failure probably among them, has to leave the cloud untouched and just call `_onDone`. I am matching on the error text because that is all the failure callbacks receive. Retrying or queuing the upload would need more state than this task needs. For player and worlds, the new-player path should also run `ReconcileData` before `SaveToCloud`. Otherwise local progress, like a highscore set before sign-in, is replaced by an empty object instead of being merged into the fresh cloud save.

For saving, `PlayerDataManager.Save` should write locally for both `LocalOnly` and `Both`. It should return after `LocalOnly` and otherwise go on to the cloud load, which handles the merge and upload. Worlds gets the matching `SaveToLocal` call in its default branch when the type is `Both`. That way a failed cloud round trip still leaves the player's progress on disk.

Reconciliation in `WorldsDataManager` currently builds new `WorldLevelData` entries from world, level and high score only, so `LeaderboardScore` and `LevelStars` drop out. Those constructors need the two extra fields. Where both sides have a level, I will merge each field the same way as the high score: the larger value wins on both sides. This is a plain `>` comparison, so on a tie the cloud value is copied locally, which is harmless. For stars, this depends on the `LevelStars` enum values rising with the star count. I need to check that before relying on it.

The edge cases are these. A level that exists only locally, or only in the cloud, must carry all its fields across. An existing cloud save with a higher star count must not be lowered. The inventory should only overwrite the cloud on a missing key. Inventory reconciliation is not touched here, so I will leave it as it is.

The tests should cover each of these. The sign-in test should also set a highscore of 300 and assert it reaches the player data cloud slot, which exercises the reconcile-then-upload path. The reconcile test should add a third level that exists only locally with a leaderboard score of 60, and stars on level two that exist only in the cloud, plus local stars on level one. It should then assert both directions of the merge. A new test should make the server unreachable and run `Data.Init`. It should then save player and worlds with `Both` and assert five things: the cloud slots still hold 900, 800 and a Scarab amount of 500, while "PLAYERDATA.settings" holds 300 and "WORLDSDATA.settings" holds 200.